The CMS154v12 Numerator 1 evaluator gets stratum 2 (adult outpatient visits) wrong. Patients aged 64 at the start of the period are left out, even though the stratum should cover ages 18 through 64. Also, the initial population flag is true for a patient who is old enough but has no qualifying visits. Both errors skew measure counts, so both need fixing.

Right now ipop1 is set only from the three-month age check on patient.Birth. The stored visits and the population then depend on ipop1 together with initialPopulationEncounters.Any(). Later, stratum 2 is gated on ipop1 alone. So a patient who is old enough but has no visits still passes ipop1 and can be put into the stratum buckets with an empty list. I'll fold the Any() check into ipop1 itself. That makes every later use, including the stratum checks, agree with what "in the initial population" means. Patching each stratum condition separately would miss some. The existing if that repeats the Any() check becomes redundant but harmless.

For stratum 2, the upper bound is a High-bound StartsBeforeStart with 64 years and the flag false. Since the flag is false, the bound is probably exclusive, which drops patients aged 64. The bound should be 65. Tests should check a patient exactly 64 at the period start (included), one who just turned 65 (excluded), one aged 18 (included), and an old-enough patient with no encounters (not in the population, no stratum entries).